In ZipFlagRepair, the routine that scans an archive for AES entries missing the encryption bit is hard to read. Two names get in the way. A local `window` merely copies `tailLength`, so a reader has to check they are the same. The cursor over central-directory records is called `at0`, which says nothing about what it holds. I want the scan tidied so the code reads plainly: one name for the tail size, and a descriptive name for the record cursor. What the routine finds, patches and returns must stay exactly as it is.

The routine reads the tail of the stream, up to 22 plus 65535 bytes, into `tail`. It searches backward for the end-of-central-directory signature and derives `eocdOffset` from the stream length, the tail size and the hit position. It then reads the central directory and walks the records. For each AES-method record whose general-purpose flag lacks bit 0, it records a patch offset at `directoryOffset` plus the record start plus 8, adds the local header when one can be found there, and counts it. The tail size lives in two variables, `tailLength` and `window`. `window` is assigned once from `tailLength` and never changes, so every use of it equals `tailLength`. The record cursor is named `at0`, which reads like a leftover of the `at` loop variable above it rather than a description.

I'm dropping `window` and using `tailLength` in both places: the starting index of the backward search and the `eocdOffset` computation. Because the two are always equal, the search range and the computed offset stay identical. I'm renaming `at0` to `entryAt` everywhere it appears. That covers the signature and bounds check, the field reads at offsets 8, 10, 28, 30, 32 and 42, the call to `Zip64LocalOffset`, the patch offset, and the advance by 46 plus the name, extra and comment lengths. I'm choosing the rename over restructuring the loop, for example pulling record parsing into a helper, because the goal is readability with zero behavioural risk. The offsets and control flow stay untouched.

The edge cases to watch are the ones a typo would break. The backward scan must still start at `tailLength - 22` and stop at 0. The record-start term in the patch offset must not be accidentally swapped for `at` or `eocd`. The early break on a short buffer or wrong signature must keep using the renamed cursor. Nothing outside this method should refer to either local, so no other change should be needed, though that is worth a quick compile check.

Tests should pin behaviour rather than names. An archive with an AES entry lacking the flag should still yield the same patch offsets for the central record and the local header, plus the same count. An archive with a trailing comment should confirm the end record is still located through the tail offset arithmetic. Input with no end record should still return "no central directory".